The main business layer only builds while it references the LMS and ERP view-model assemblies, plus Selenium automation and registration in some files, yet it uses very few of their types. I want it to build and run without those references, with the same behaviour, so it is no longer tied to unrelated UI and automation projects.

Here the only link to the view-model assembly is the LMSViewModel import. The invoice code names its detail rows as dsPurchase.DetailRow in three places: the loop that clears FKOrderID and FKOrderSrID on every detail row, the loop in blSetExpiryDeduction, and the parameter of SetAfterChangeRtnType. Sibling files also use a qualified DataSets.dsPurchase and DataSets.drTaxMaster, which probably only resolve because of that import. If I drop the import, those names need another route, so I switch to the bare drDetail row type, as the sibling files move to bare dsPurchase and drTaxMaster. I still need to confirm where drDetail is declared and that it resolves with the remaining imports. I would rather not keep the whole assembly for a handful of types. The few view-model classes the sync and user-master code still need are small enough to declare locally under the same namespace.

The loop bodies keep their logic. The ReturnTypeID non-null assumption and the "Reset false only detaches orders" behaviour stay as they are. Each row in dsInvoice.Detail.Rows must really be a drDetail, or the foreach cast fails at run time. Every caller of SetAfterChangeRtnType has to pass the new row type. A test should show the project compiling without the removed references, order links being cleared when Reset is false, and expiry and shelf-expiry rows being recalculated as before.